In the invoice editor opened from the issued-documents list, the items tool VypocetCenyUprava (the update-price dialog) can knock a percentage off the usual price of all items. After it runs, the item seems to lose its VAT and its document-currency amounts. The amounts panel and the document-currency total then disagree with the discounted net, and the item's own editor may not show the discount that was applied. A discounted item should keep its rate's VAT, its document-currency amounts and its discount. This needs a regression test so it stays fixed.

The existing test for the credit note, CreateDobropis_TheCreditNoteOpensInItsPeriodWithTheInvoicesVAT, builds its own product at the 21 % rate. It inserts a group row into SKLAD_Produkty with ID_SazbaDPH 1, then a level-2 child under it. It deletes both at the end of the method, after the Using block. If anything inside that block throws, the delete never runs and the T052E-DPH rows stay in the database. The same test also reads the editor's Rozpis_DPH panel inline: the amount to pay, then rate, base and VAT per row. I want both of these pieces for a second test.

The price tool is the thing to pin down. Updating the selling price from the usual price with a percentage probably rewrites Cena_MJ_PoSleve and the discount. It probably does not touch the derived columns: totals, discount amount, per-unit and total VAT, and the _Cizi document-currency prices. So the panel ends up with a stale or zero VAT row. The engine-side helper that recalculates an item's amounts the way a new item gets them, with an optional pass through the item's rate, covers the server side. From this file I only need to prove the outcome through the UI. I also want to check that the discount column the editor reads is the one actually written. The chained-item insert used a wrong discount column name, so that kind of mismatch is plausible here too.

I make the product setup a helper that records both IDs in a Produkty list, and Dispose deletes them. Cleanup then happens regardless of how the test ends, and the credit-note test shrinks to one call. Dispose deletes the products one row at a time, group first, then child. If SKLAD_Produkty enforces ID_Parent as a foreign key, that order would fail, so I need to check it or reverse it. The product deletes must also run after the documents and their items are gone. They come after the DOKLADY deletes in Dispose, but I should confirm that DOKLADY_Polozky is cleared before that point. The panel reading becomes a shared function taking the editor form, so both tests compare the same string format.

I considered calling the server-side recalculation directly in a unit-style test, but that would skip the real path. The bug shows up in the editor opened from the list, driven by the toolbar tool and its dialog. So the new test goes the same way as the credit-note one. It opens VYDANE_DOKL_SEZNAM, finds the invoice by number, and double-clicks the row. Inside the editor it clicks VypocetCenyUprava on the items control. In the dialog it picks all items (optVse) and the usual price (OptBeznaCena), sets 10 in nmProcento and clicks btnStart. It then reads the panel and nm_Castka_sDPH_Cizi. Last, it selects the first item row, opens Edit, reads nmeSlevaProc and closes that dialog.

The numbers follow from an item of 2 × 150 at 21 %. Ten percent off gives 135 per unit and 270 net, with 56,70 VAT, so the panel must read "326,70 | 21 270 56,7". The invoice is in the base currency, or at a rate of 1, so the document-currency total must also be 326,70 once spaces are stripped. This covers the case where the rate is empty and should count as 1.

The assertions also require that Shown is empty, so no error dialog appears along the way, and that the item editor shows a discount of 10. Together these check the VAT, both currencies and the discount that a user would otherwise see go missing.